Declarations of Visio page collections across the controllers and the Office/Visio layer use the bare type name `Pages`. That name is probably about to become ambiguous with another `Pages` type in scope, which would break the build. These declarations should keep resolving to the Visio interop collection.

In this controller, the local for the active document's pages in the page-reading path is declared with the short name `Pages`. So is the one in `TryGetSlideNameForIndex`, which sits next to `Document` and `Page` locals. The same short name appears in the Visio library initialization, in `InitializeShapes`, and in several export and new-document paths in another controller. The simple name only works while exactly one `Pages` is visible through the using directives. Probably another namespace in scope now brings in its own `Pages`, and the compiler can no longer pick one.

I'll fully qualify each declaration as `Microsoft.Office.Interop.Visio.Pages`. I'm not using an alias, because fully qualified names leave no doubt at each site. I'll leave `Page`, `Masters` and `Shapes` as they are, since only `Pages` is affected. I still need to search the rest of the project for remaining unqualified uses. Behaviour doesn't change, so the test is simply that the project builds and that page enumeration and slide-name lookup still work.